The clinic health-record screen no longer builds, because it still calls the JSON helpers as extension methods on strings and lists. It should load a record's item list from its stored JSON and save it back exactly as before, so clinicians can keep editing records.

Today this screen turns item.JsonData into a List<string> with the extension form, item.JsonData.StringToObject<List<string>>(). On submit it stores ItemList.ObjectToString() in JsonData. The serialization helpers are probably now reached as plain static methods on Shared, which is already used here for Shared.Now, rather than as extensions. So both call sites stop compiling. The same switch is happening in the other health-record screen and in the layaway cart code, and I'm following that pattern here instead of adding a local wrapper or bringing the extension back just for this file.

The fix is mechanical. Each call becomes Shared.StringToObject<List<string>>(item.JsonData) or Shared.ObjectToString(ItemList), with the same type argument. The saved JSON format should stay the same, so records already stored still load. How a null or empty JsonData is handled depends on the helper, and I am not changing that here. A test should round-trip a List<string> through save and load and check that the description, date and items survive unchanged.